The storage code is full of explicit casts that add nothing, such as casting an object to a type it already has or to an interface it already implements. They make the code harder to read. I want them removed across the code base with no change in behaviour.

In the trash-restore path, the result of `Obj(t.DeletedObjectID)` is cast to `DbBase` before it is filtered for `LiveAlbum` or `SmartAlbum`, deduplicated with `Distinct` and passed to `UpdateLiveSmartFilterCollectionTrashObject`. In `FindFolderOrParentOrRoot`, the folder is cast to `IThumbObject` before `GetDelObjects().Contains`. Both casts look redundant. `Obj` probably already returns `DbBase` or a compatible type, and `Folder` probably converts implicitly to the element type of the deleted-objects collection. I am dropping the casts here and in the sibling files rather than adding comments or helper wrappers.

The risk is a silent change in meaning. If `Obj` returns something other than `DbBase`, the element type of the sequence changes. That could alter which `UpdateLiveSmartFilterCollectionTrashObject` overload is chosen, or which equality `Distinct` uses. If the collection's element type is not `IThumbObject`, `Contains` could resolve to a different overload. I still need to check these signatures before relying on the change. The project must compile cleanly. A test should confirm that restoring live and smart albums updates each album exactly once, and that a deleted folder still resolves to `RootFolder`.